Event handlers across the views compare CREventTypeVerb against a mix of names for the same actions: Deletion/Delete, AddNew/Add/New, and Change. The enum should use one CRUD vocabulary (create, update, destroy), and every handler should match on it consistently so the list-refresh logic keeps working.

In the bay map report history handler, when args.FarmID matches farm1.FarmID, the code branches on args.EventTypeVerb. Deletion goes to RemoveFromHistoryList. AddNew loads a new BayMapReport and calls AddToHistoryList. Change goes to UpdateHistoryList. Other handlers compare against Add, New, Delete and Change for the same meanings. The verb names are being unified to Create, Update and Destroy, so any use of an old name stops compiling and has to move over. Here Deletion becomes Destroy, AddNew becomes Create and Change becomes Update, and each branch body stays the same.

I map by meaning, not by spelling. That matters most because Delete and Deletion both collapse into Destroy. The same rename applies in the field history handler, the machine controller, product mix and fertilizer drop-down view models, and probably other subscribers too. The compiler catches leftovers, but whatever raises these events still needs a look to confirm it sends the same verbs. A test should raise each verb and check that the history list gains, refreshes or loses the matching report.